When the shell is asked to take its accounts offline or bring them back online, the caller's cancellation token is not passed on to the individual accounts. Once started, a slow per-account transition cannot be cancelled. Cancellation should reach each account's offline and online work so that callers, especially during shutdown, are not left waiting on work they have abandoned.

The aggregator loops over `accountsMap.Values` and starts one task per account, then waits on all of them. In the offline path it calls `GoOfflineAsync(offlineReason)` even though a `cancellationToken` is in scope there. The online path calls `GoOnlineAsync()` only for accounts where `IsOnline` is false, and it drops the token the same way. The stop path calls `StopLocalServicesAsync()` and awaits `Task.WhenAll`. The account methods are gaining a `CancellationToken` parameter, so I am passing the token through to each one. I am leaving the structure as it is: the per-account fan-out, the `IsOnline` filter and the wait on all tasks. Wrapping the tasks in a cancellable wait here would only stop the shell from waiting. The accounts would keep running their work.

For `StopLocalServicesAsync` I pass `default(CancellationToken)`. That path probably has no token of its own, and stopping local services should run to completion rather than be cut short. The account interfaces also seem to pull in a second `IAccountCredentials` through the imported namespaces. I am adding an alias that pins the name to the Mail.Core type, so the existing uses stay unambiguous. The account implementations and any other callers still need checking to confirm they compile against the new signatures. Tests should confirm that the token given to the offline and online operations reaches each account, that a cancelled token stops the per-account work, and that accounts already online are still skipped.